The dev autopilot self-checks no longer build. Several checks (the mech bone placement check, the notification feed test, the Lyra notification policy check and the incoming-response radar check) call small helpers that do not exist in their scope. The related autopilot files have the same kind of gaps. The checks should compile again and keep their current meaning, because without them the game's autopilot regression runs can't start.

The check code probably still calls these helpers, but their definitions are missing. One group needs a bone's world position on the mech's `Model/BlenderCharacter`. The feed test needs to count the cards still in the feed and ask whether any card reads a given text. The policy check needs to ask the policy the way the event bus does. The radar check needs to tell incoming contacts apart from those still tied to a pending, unjammed encounter. I'll bring these back where they are used. The ones that close over `model` or `feed` become local functions after those locals exist. The rest become private statics near the checks.

For the feed, a replaced card is only queued for deletion, so both the count and the text lookup must skip nodes where `IsQueuedForDeletion()` is true. Otherwise a replacement looks like two cards. The text lookup is generic and compares against `ToString()`, so numbers and strings both work. It searches every `Label` under each card. The policy wrapper passes 20.0 as the cooldown to match the bus's default and keeps the bus's argument order (family, incident, state, priority, now). `BonePosition` does a recursive `FindChild` and casts straight to `Node3D`. A missing bone will throw, and in a self-check that loud failure is what I want. `UnjammedIncoming` checks `MissionController.Current` for an `EncounterZone` that is `Pending` and whose `ResponseEntry` is the contact's `Source`.

The sibling autopilot files need matching fixes: a missing `var` on `people`, the taskspace probe helpers, the cover helpers, and the radar overlay's `Inner` layer. The test is that the project builds and these autopilot scenarios pass again.